Nested objects that the hand-written serializers in CommonLib emit as protobuf groups do not open and close those groups through the writer's sub-item mechanism. The writer is left in a state it probably does not expect, so a standard reader may fail to walk into the group. Every such group should serialize as a proper group that ProtoReader can enter, read field by field and leave cleanly.

Each of these spots writes a StartGroup field header (field 4 for transition, field 2 for each array item, field 5 for vertexOffsets). It then calls the nested Write directly, and afterwards writes a bare EndGroup header with the same number by hand. In protobuf-net, a StartGroup header is probably meant to be followed by StartSubItem, so the writer's wire-type state and nesting are set up. Without that, the nested Write's first field header meets a writer that still expects the group to be opened, or the nesting bookkeeping drifts. So I pair each StartGroup header with ProtoWriter.StartSubItem(null, writer) and close it with ProtoWriter.EndSubItem(token, writer). EndSubItem then writes the matching end tag from the token, so the hand-written EndGroup header goes, and the end number can no longer differ from the start number.

In the loops, each item gets its own token inside the foreach body. In the two single-object methods the token sits at method scope, so I still need to check that nothing else there is named token. The StandaloneTypeModel writers use the same pattern and change the same way. A test should serialize an object holding such a nested value and read it back with ProtoReader: field header, StartGroup wire type, StartSubItem, the inner fields, EndSubItem, then a 0 header at the end.